The comprobante effect enum only knows invoice, credit note and transfer, so payment-receipt (recepción de pagos) comprobante types have no value to be identified by. We need payment series to be recognizable so screens can list and use only the series whose comprobante type is a payment.

Today TypeCFD maps TipoCfd 1 to the invoice (ingreso) under several screen names, 2 to the credit note (egreso) under nc and CNCR among others, and Traslado to 3. Nothing names the payment effect, so any query that needs to filter FACTURAK_TIPOSCOMPROBANTE by TipoCfd for payments would have to use a bare number. I'm adding Pago = 4 with its own doc comment. It gets a single name, since the screens probably use no aliases for it yet. I'm also updating the remarks so they list 3 as traslado and 4 as pago next to 1 and 2.

The business layer will use it in a new series query that joins FACTURAK_SERIES to FACTURAK_TIPOSCOMPROBANTE and passes TypeCFD.Pago as the @Pago parameter. Because the enum is Integer-backed, binding it should work, though I still need to check that Query converts enum values correctly. A test should confirm that only series whose comprobante type has TipoCfd 4 come back.